The generated entity configuration has two conditions swapped. If an entity has an Id property, the generator emits an ignore for Events, which breaks when the entity has no Events property. If it has Events, it emits a key on Id. Each statement should depend on its own property.

In EntityConfigurationImplFactory, two blocks add builder statements to the configuration body. Each checks the class's property declarations, and each checks the existing references so it does not add a statement twice. The reference checks are right: the Ignore block looks for "Events" and the HasKey block looks for "Id". The property checks are the wrong way round, though. The Ignore block fires when the class declares "Id", and the HasKey block fires when it declares "Events". This is probably a copy-paste slip. The result is generated code that names a member that may not exist, and that fails to compile.

The fix is to swap the declared-name checks so each guard matches the statement it emits. The reference checks need no change. Tests should cover four classes: one with only Id, which should get HasKey and no Ignore; one with only Events, which should get Ignore and no HasKey; one with both, which should get both; and one with both where the statements already exist, which should get no duplicates.